The PatientFullName migration is empty, so applying it leaves the Patients table without a FullName column. Applying it should add a place to store a patient's full name without breaking existing patient rows, and rolling it back should remove that column again.

Right now the PatientFullName migration class carries only its Migration attribute and has no Up or Down body, so migrating does nothing to the database. The model probably already expects a FullName string on Patients. I'll add an nvarchar(max) column named FullName to Patients in Up and drop it in Down. I'm making it nullable rather than non-null with an empty-string default, which is the approach the Clinics.Logo migration takes. With nullable, existing patients simply hold NULL until a name is written, and no fake value gets stored for them.

The model snapshot and the entity's nullability should still be checked so they agree with this column, or the next migration will see a difference. A test should pin down two things: after Up, existing Patients rows survive with FullName NULL, and Down removes the column cleanly.